The drag scripts keep the press-minus-release vector in a field called `temp`, which does not say what it holds. This makes the direction checks in the swipe handlers hard to read. Give it a name that says it is the swipe, with no change to how any swipe is judged.

On release, ScrollDrag records `end` from the mouse position and stores `start - end` in `temp`. It then tests `temp.x >= 0 && temp.y <= 0 || temp.x >= 0 && temp.y >= 0`. The existing comment already explains that this reduces to x >= 0, so a release level with or left of the press counts, including a tap that does not move. With a name like `temp`, a reader has to trace back to the subtraction to know the sign convention. I am renaming the field to `swipe` and updating the comment and condition to match. GuideLineDrag gets the same rename, and its `index` becomes `dragCount`, since it counts drag events to reject taps.

The condition could be collapsed to `swipe.x >= 0`. I am keeping it as it is so this stays a pure rename that reviewers can check at a glance. The field is private and not marked for serialization, so the rename should not drop any inspector data. Other scripts outside this group may use the same `temp` pattern and are worth a look. A test should show that outcomes are unchanged: a leftward release, a straight vertical release, and a zero-movement tap all still hide `stickMoveGuide`, while a rightward release does not.